The two getters that build the placeholder "empty" and "error" cards each put the new Card into a local variable only to return it on the next line. That extra step is noise. I want both to return the card directly, with no change in behaviour, so the code reads more cleanly.

Each getter builds an image with ErrorPlaceholder and DownsampleHeight settings. It then builds a Card whose key and id are "empty" or "error" and whose Icon and IconId come from that image. The card goes into a local named c, and the next statement returns c. Nothing reads c in between, so the local adds nothing. Returning the object initializer directly gives the same result. A new Card is still built on every access, and the comment about IsError and FindCardByKey("error") still holds.

This is a cleanup, not a fix, so I am leaving the image construction and property values exactly as they are. The same tidying applies to the LINQ call in CreateCompactCard, which should use extension-method syntax. That needs System.Linq imported there, so I still need to check that file's usings. A test should confirm that the "empty" and "error" cards keep their keys, ids and IconId matching the image's Id.